The visible-problems water test screen no longer matches its view model. It still maps the old item types (bleak pool glow, red tide, recent test state, header detail, grid) to hand-picked cells, binds its anchor button to properties and a command the view model no longer offers, and sets up its own table source. The screen should show the view model's headers, algae choice and problem toggles, and its anchor button should show the view model's title and run its command. That title should stay put when the button changes state. This keeps the screen in line with the other water-testing screens.

Right now the controller lists five explicit mappings in ViewModelMappings: the radio button cell for two item types, a HeadingHeaderDetailCell, a custom identifier for the grid, and an odd entry that maps RecentWaterTestViewModel.State as a cell. In the binding code it calls InitializeTableViewSource with null header and footer, binds that source to ItemsList, and binds the anchor button's CurrentTitleLabel text to ButtonText and its command to DisplayAlertCommand. The view model's rows are now cell view models for headers, the algae choice and the problem toggles, and the button exposes AnchorButtonTitle and AnchorButtonCommand, so none of these mappings or names fit.

I could rewrite the mapping list for the new item types. The base list controller already resolves a cell by the name of its cell view model, though, so an empty mapping list is simpler and can't drift out of step with the view model. The old warning about distinct keys for the two radio-button items no longer applies. Each row type now needs a cell whose name matches its cell view model, and I still need to check that every item the view model emits has one. The rows should come from base.ApplyBindings(), not a source I build here, so they aren't bound twice. This probably needs this code to be the ApplyBindings override, which I should confirm. For the title I bind "Title" on the button, not CurrentTitleLabel.Text, because setting the label directly gets overwritten by the per-state titles when the button changes state. I need to confirm a "Title" target binding is registered for RoundedCornerButton. The other water-testing controllers are becoming partial, and I make this one partial too. The reason isn't clear from the class itself, so I'll check what the other partial part is. The empty TouchUpInside handler stays, so the command alone does the work.

A test should check four things. Every item in the list resolves to a cell. The button shows AnchorButtonTitle, including after it is disabled and then enabled again. A tap runs AnchorButtonCommand exactly once. The rows appear once.